The end connection wizard no longer builds against the current shared type definitions. It names end connection types that are not members of EndConTypes: the "no selection" value and the variant numbers 33 to 64. Its error logging call also does not bind to the shared log service from inside this namespace. The wizard should use the type names the shared enum actually defines, with no change in behaviour. Each variant must keep the settings it has today, and the unselected state must still produce a connection marked as not chosen. Until then the plugin cannot be compiled or shipped.

The wizard keeps the selected type in _currentEndConnection. It sets that field explicitly in the constructor, and it resets it by hand when a selection is cleared, so that pressing OK with nothing chosen builds a connection of the "not set" type. On OK, one large switch over EndConTypes fills in the EndConnection fields for each layout. The variants with support stiffener 2 or 4 follow their base cases in that switch. They are labelled ID33 through ID64, with comments such as //ID1c. A nearby file uses the same enum, so the wizard's names have to match the data template selector.

The cause is that EndConTypes, as the build now sees it, has no NotSet member and no ID33 to ID64 members. The "not chosen" value is called Unknown. The stiffener variants are named after their base layout with an F suffix, from ID1F to ID32F. The mapping is direct: ID33 is the F form of ID1, and so on up to ID64, which is ID32F. The offset of 32 holds for every case. I will check each label against its comment, which names the base ID. For example, the ID45 case says it matches ID13 except for support stiffener 4, so it becomes ID13F.

I want to rename the labels and keep every case body exactly as it is. That keeps all the numeric settings and flags, such as mDistStiffEdgeAndFaceEnd = 8.0 and the mDoubleSkin values, tied to the same layouts. I considered casting integers or adding a translation layer so the old numbering would still work. I am not doing that, because it would hide mismatches that the compiler can catch now. A plain rename also keeps the switch readable next to the selector, which is moving to the same ID names.

For Unknown, the constructor comment already explains why the field is set explicitly. It means the OK path does not rely on which member has value 0, so it does not matter whether Unknown is 0. The clear-selection path resets the field the same way. The ID31F and ID32F branches reassign EndConType after naming and init. I need to confirm that the types they assign still exist under their current names, probably ID31 and ID32. Several comments still refer to the old numbers and to NotSet. They are still correct as descriptions of each variant, but they will need a look so readers are not confused.

The logging call inside the catch is written as Commons.Plugin.Service.LogService. Inside GALDALOR.Nauticus.Libraries.Plugin.UserControls, the compiler resolves that first segment by walking outward through the enclosing namespaces. Some nearer namespace or type called Commons probably captures it before the compiler reaches GALDALOR.Commons. Spelling it out as GALDALOR.Commons.Plugin.Service.LogService removes the ambiguity, and the message and the true argument stay the same. The same shift in shared names runs through other files: validation values become EnumValidation.Error, and the coordinate check compares against EnumCoordinate.Undefined. Those files are being brought in line alongside this one, and the rest of the project may still need a look for leftover old names.

A test should first confirm that the project compiles against the current enum. Beyond that, for a sample of F variants, it should check that choosing the variant and pressing OK produces the same fields as before. ID2F should give mDoubleSkin true, ID13F should give mDoubleSkin false, and the ID5F and ID6F branches should put their brackets on the aft and forward ends. It should also pin down that OK with no selection, and OK after clearing a selection, both yield a connection typed Unknown. Finally, the ID31F and ID32F branches should leave the wizard typed as their base layouts.